The save/load tests each carry their own small helpers for ending a turn, closing the event dialog and dragging a card. Other test classes have their own copies, and each copy differs a little. These helpers click a fixed dialog button index and wait a fixed time. At some points the tests also have to close a full-screen picture or an extra dialog by hand. Whenever the events shown after a turn change, these tests break in ways that say nothing about saving or loading. The save/load tests should instead use the shared game-driving steps, so they read as "play, save, load, compare" and no longer depend on dialog order.

Today the save/load test class drives the game through private helpers. `Turn` clicks the Turn button and waits 10. `CloseDialog` clicks the second `DialogButton(Clone)` in the event dialog's horizontal layout. `StartPlaying` starts a new game, closes the welcome dialog that way, starts the granary and drags the card box with raw press/release pairs. Each test then has to know which turns leave a dialog open. That is why `CloseDialog` calls are sprinkled after particular turns. After turn 5, one test also clicks the full-screen Close button and then the bare dialog button. None of that is about saving. It is knowledge of which event fires on which turn.

The test harness is gaining shared steps. `EndTurn` clicks Turn, waits, and by default runs `CloseDialogs`. `CloseDialogs` keeps going while the screen reports the Turn button as off. It closes the full-screen picture if its Close is on, and otherwise clicks the last active dialog button, found by a regex over the screen. The loop is capped at 10 rounds with a wait 2 each round. The harness also already has `StartPlaying`, and the map tests call a `Drag` step. Rather than teach my local helpers the same tricks, I remove `Turn`, `CloseDialog` and the `Dialog` constant, and switch to those shared steps. Then this class stops encoding dialog order.

The switch is not purely mechanical, so there are a few places to check. `CloseDialog` clicked button #2, while the shared code clicks the last active button. For the dialogs these tests met, that probably amounts to the same thing, but I need to confirm it against the welcome and turn dialogs. I also need to check that `TestGame.StartPlaying` leaves the game in the state that `StartNewGame` plus `CloseDialog` did. `StartPlaying` still starts the granary and places one worker on NC6 and one builder on the current building. The old fixed wait of 10 becomes wait 5 plus the dialog loop. The autosave test keeps its own trailing wait 10, so the autosave write still has time to land.

The quick-save test is the one where I must not close dialogs blindly. It takes state snapshots after turns and compares them after an F5 reload. Its `Turn` calls never closed anything, so for the turns after F5 I use `EndTurn(false)`. That keeps the same dialog-free behaviour and does not change what `State()` captures. The first turn before F5 can close dialogs as the other tests do.

In the main round-trip test, the explicit `CloseDialog` after turns, and the full-screen and dialog clicks after turn 5, all fold into `EndTurn`. That matters because the test then opens the Load panel, which needs a clear screen. If `CloseDialogs` ever hits its cap of 10 while the Turn button is still off, the panel clicks later will fail. That makes a broken event flow visible rather than silent.

The assertions stay the same. Turn reaches 5 before loading. The reloaded state equals the saved one and shows "Turn 3". One more turn reproduces the `next` snapshot. The held Lua cell reference, food production and building model survive F5, the autosave keeps turn 2 with interval 2, and `Engine.Errors` stays empty. If these pass unchanged, the cleanup has not altered what the tests prove.